The PropertyDescriptors function for the persona security group member passes its preferred column names to Sort as separate arguments. That call should resolve and build, and the bindable properties should still come back in the listed order.

Right now the function gets the Bindable(True) descriptors for the API type mapped to IPersonaSecurityGroupMember. It then calls Sort with a long run of separate string literals, starting with "GroupId", "UserId" and "OrganizationId" and ending with "ConcurrencyId". As far as I know, the standard PropertyDescriptorCollection.Sort overloads take a string array, not a ParamArray. If that is so, no overload accepts this many loose strings, and the call will not resolve. The fix is to wrap the same names, in the same order, in New String() { … }. Sort then receives one array, which is what ApplicationCodeSecurity already does. Adding a ParamArray extension would hide the mismatch everywhere, so I am not doing that.

The group member view, the send log and the alternate template build their Sort calls the same way, so they get the same fix. In a few places TypeCache also needs the App qualifier. A test should check that the returned collection starts with GroupId, UserId and OrganizationId and ends its named block with ConcurrencyId. Any other bindable properties should follow that block.